In the Directe leveringen export, the "EAN-code artikel" dropdown on the regel tab does nothing. Users can pick a spreadsheet column for it, but the generated King XML never contains a DLR_ARTIKELEANCODE value for the delivery lines. Every other line field on that tab does come through, such as the article number, supplier article number, order number and batch number. Suppliers and warehouses often identify articles by EAN, so this data is silently lost on import. The chosen EAN column should be written per delivery line. Lines with no EAN should simply carry no value.

On the DRL_Regel tab, every line-level dropdown is named after the King field it feeds: DLR_SOORT, DLR_ARTIKELNUMMER, DLR_ARTIKELNUMMERLEVERANCIER, DLR_BESTELNUMMER, DLR_PARTIJNUMMER and the rest. The one exception is the control labelled "EAN-code artikel", which carries the name LabelDropDown202. The conversion probably finds its targets by matching control names to XML element names. If so, that control is never picked up, and this would explain why the EAN selection disappears.

I will rename the control to DLR_ARTIKELEANCODE so it follows the same convention as its siblings. The label text, location, size, margin, tooltip and TabIndex 11 stay as they are. I could add a special-case mapping from LabelDropDown202 to the EAN field in the conversion code instead. That would be the only exception to a pattern the rest of the form relies on, and it would break the next time someone touches the designer. Renaming is the smaller and more consistent fix.

The rename has to be made everywhere the name appears. That includes the Controls.Add call on DRL_Regel, the initialisation block, the Name property string, and the field declaration in the designer file. I still need to search the project for any other reference to LabelDropDown202, whether in code-behind or in saved mapping settings, and update it too. The label has no leading asterisk, so the field stays optional. A row with an empty EAN must not trigger the required-field NoNullAllowedException that starred fields raise.

The DirecteLeveringen test should add a DLR_ARTIKELEANCODE column. One row should hold an EAN such as 8712345678906 and the next should hold null. The test should assert that the first regel carries that EAN and the second has no value. This pins down both the mapping and the behaviour when the value is empty.